When a user picks the "use default printer" entry as the printer override, the job goes to a printer literally named after that entry instead of the Windows default printer. The override should honour the default-printer choice the same way the configured printer setting already does.

Today SetPrinterToUse copies BtnPrinterOverride_Printer.Text straight into targetPrinter whenever that text is non-empty. Only the configured printTo value in the else branch is compared case-insensitively against useDefaultPrinterString and mapped to defaultPrinter. So an override equal to that sentinel is passed through as a printer name, which probably doesn't exist. I want the override to replace printTo and then fall through to the same comparison, so both sources share one mapping. That is simpler than repeating the sentinel check inside the override branch. When no printer is marked as default, defaultPrinter is an empty string, and that result now applies to the override as well. The doc comment needs updating to say that either source can carry the sentinel.

Separately, the transaction-search print path in another file does not clear the override after printing. I'm adding a ResetPrinterOverride call there so the override doesn't leak into the next job, which matches what the other print paths probably do. Tests should check four cases. An override equal to the sentinel in any letter case resolves to defaultPrinter. A normal override passes through unchanged. An empty override still uses printTo. After a search-grid print, the override is cleared.